HUD components that load before the vehicle service is ready never appear. When the service becomes ready later, they stay uninitialized and hidden. They should come up on their own once it is ready. A component destroyed before then should not react to the ready event.

In the initialization path, when the vehicle service isn't ready yet, the component only subscribes to `OnServiceReady`. The handler then unsubscribes and stores `RemoteStaticInfo` in `_userVehicleHelper`, and does nothing else. The screen passed in is dropped, so the deferred path never calls `InitializeComponent` or `ShowComponent`. I plan to remember the screen in the `Screen` property and, in the handler, call `InitializeComponent(Screen, _descriptor)` and then `ShowComponent(null)`. This reuses the base class flow rather than duplicating its setup. The `Screen` setter on `AbstractHComponent` is private, so it has to become protected. The same pattern appears in the sibling HUD components, and they need the same treatment.

There is an edge case: the object can be destroyed while it is still waiting for the service. The service would then hold a handler that would initialize a dead component. An `OnDestroy` that unsubscribes covers this.

A test should pin down two things. First, a component created before the service is ready ends up initialized and shown when `OnServiceReady` fires. Second, destroying it first means the event no longer reaches it.